Tidy two small spots in the QuaviNor audio code without changing behaviour. getProgress declares a local set to zero only to return it, and the read-count scaling after conversion to 16-bit uses casts to double where plain floating-point literals are clearer. The result should be easier to read and compute exactly what it does today.

getProgress creates a local progress, sets it to 0, and returns it. It never does anything else, so returning 0 directly says the same thing with less noise. Whether progress reporting should ever be real is a separate question, and I am not changing that here. In the conversion loop, read is rescaled from source bytes to converted 16-bit bytes. The code multiplies by (double)16 over the sample size and by (double)1 over the channel count, then truncates to int.

Writing 16.0 and 1.0 gives the same double arithmetic in the same order, so truncation lands identically, including non-integer ratios such as 24-bit input. I am deliberately not regrouping the expression into integer math, because that could change rounding. Nothing else needs touching. Any test should confirm the byte count passed to q.Write stays the same, for example 4096 for an 8192-byte 16-bit stereo read, as the existing comment says.